When the comma-separated data string holds a number in the slot right after a parsed value, that number is not read as a value. Values in lists without the expected empty second field are probably lost or misread. Every non-empty token should be parsed as a value, including the last token in the string.

The parser walks the string and builds each token in sbTemp. At every comma it increments byCommaCount. When the count is 1, it parses sbTemp as a double with the invariant culture into dTemp. It takes the same steps at the end of the string when the last character is not a space. So only the first slot of each group becomes a value. A token that lands in the second slot goes down the byCommaCount == 2 path, which probably expects that field to be empty. A number written there is therefore not parsed as a value.

My fix is to look at sbTemp when the count has just reached 2. If sbTemp holds text, I set the count back to 1 so the usual parse runs. An empty second field still behaves as it does now. I make the same check in both places, the comma branch inside the loop and the end-of-string branch. Otherwise a number at the end of the string would still be dropped.

Tests should cover several cases: the existing format with empty fields between values; plain single-comma lists like "1,2,3", where each number should come out as a value; and a string whose last token is a number in that second slot.